When customs declaration processes a list of external numbers, SO_UDF34 gets set to Y on the UDF rows of every matched order on each pass. That includes orders later refused as already shipped ("DO已发货"). Only the current external number's orders that pass the shipped check should be marked, so the flag stays accurate.

Inside the per-external-number loop, the code sets SO_UDF34 = Y on every shippingUDFs row whose SHIPPING_ORDER_ID is in orderIds. orderIds spans all orders matched by the whole input list, so each iteration re-marks everything, not just the current number's orders. The marking also runs before the isCheckOrderStatus block, which can skip an external number with "DO已发货". So shipped orders that are refused still end up flagged Y.

My fix is to move the marking after the shipped-check block and filter it by the current shoppingOrders instead of orderIds. That way a skipped number never reaches the marking, and each pass touches only its own orders. When isCheckOrderStatus is false, the marking still happens, just scoped to this number. A test should pin down three things: a refused shipped order keeps SO_UDF34 unset, orders belonging to other external numbers are not marked on this pass, and accepted orders are marked Y.